The shared enumerations used by the Qi test cases are moving to a new, more consistent naming scheme. This file still uses the old member names for the Data Stream Response message type, the seconds time unit and the slot number element, so the project will not build once the enums change. Update these references, and the matching ones in the sibling test case files, to the new names. Test behaviour must stay exactly the same: the same packets are picked, the same checks run, and the result descriptions read as before.

This test case walks each response's QiMsgs. It remembers the last ADT message it saw. When it finds a message whose msgType is MsgType.DSR and whose category is MsgCategory.SpecialCode_Low, it compares the two byte by byte. It then writes PASS or FAIL descriptions with timestamps from StaticHelpers.FormatTime(..., Units.Sec). validateGetCertElements reads the slot via MsgDecodedEnum.SlotNumber. Those three member names are the only things tying this file to the old enum spellings. Under the new scheme they become MsgType.Data_Stream_Response, Units.SECONDS and MsgDecodedEnum.Slot_Number. Nothing else in the logic needs to move.

I could keep the old names as aliases inside the enums and leave the call sites alone, and that is tempting. I am not doing it. Duplicate enum members that share one value make ToString ambiguous. A sibling file formats msgType straight into a description string ("{0} was found after ADC/auth packet..."), so an alias could quietly change what the report prints. Renaming every call site keeps a single spelling per value. The compiler will catch any reference I miss.

The risky part is mapping, not syntax. The time unit is spelled Units.Sec here and Units.Seconds in another file, and both move to Units.SECONDS. I need to confirm that the old Sec and Seconds formatted the same way. If they did not, one file's descriptions will change. The same goes for MS becoming MILLI. MsgType.DSR must keep the same underlying value as Data_Stream_Response, or the SpecialCode_Low filter will stop matching and no ADT comparison will run. The sibling files have matching renames too: Phase_Type.PowerTransfer_Phase, AuthenticationMsgType.GetCertificate, and MsgType.MsgFOD, which becomes FOD_Status. That last one is probably the one most worth checking against its old meaning, since the rename suggests a different concept. Any remaining uses across the project still need a search.

The loop logic stays as it is. That includes the break after the first compared pair and the "identical" line that is only written while getcertwindex is 5 or less. A test should pin down three things. First, a capture with a matching ADT/DSR pair still produces the same PASS description, with the timestamp formatted in seconds exactly as before. Second, a mismatching byte still produces the FAIL text naming that byte. Third, the GetCertificate slot number is still decoded and validated.